Other code needs to read a vehicle's committed state: its properties, kinematic states, physics environment, bubble origin, measurements, structural load, navball data and mass properties. Today it cannot do so without copying or without a way to change that state. The vehicle also needs a way to re-centre its own origin on itself, so that it stops depending on a bubble's origin. Any particles it emits have to shift along with that move so they stay put relative to the vehicle.

The vehicle keeps its committed physics state in private fields: _props, _kinematicStates, _environment and _bubbleOrigin, along with measurement, load and navball fields. The per-step update code now stages props and environment, and it falls back to ReadOnlyVehicle.Props and ReadOnlyVehicle.PhysicsEnvironment by reference. So I expose the large structs as ref readonly properties, which lets callers read them without copying and without writing to them. KinematicMeasurements, StructuralLoad and NavBallData I return by value. Centre of mass and the total mass props (regular and inverse) I forward from _props for convenience. For writes inside the class I add a private helper that builds a PhysicsStates ref struct over the four fields. That way the PhysicsStates methods operate on the same storage as the vehicle, rather than on copies.

To reset the origin, I copy _bubbleOrigin, let SnapToLeader move it onto the vehicle using the current physics states, and get back a position shift and a velocity shift. SnapOrigin then installs the new origin and adds those shifts to PositionPhys and VelocityPhys. I choose this over TryUpdateKinematicOrigin because that method computes the shift itself from the difference between origins and refuses any change of parent, frame or time. Here the shift comes from SnapToLeader. Every emitter in _vehicleEmitters must get the same shift through UpdateParticles, and an emitter whose reference is gone is skipped. A test should check that after the reset the vehicle's position in the bubble is unchanged, and that particles are offset by exactly the returned shifts.